When a drawing is checked in from the project manager, the vault gets no record of the project drawings it references. An ortho drawing with a model drawing attached as an xref goes in with no links at all. The base project part reports no associations for its drawings. Another user who checks out that ortho drawing therefore does not get the model drawing along with it, and the view comes out broken. Checking in a drawing should pass on an xref link to every other drawing of the plant project that it references.

Right now GetAssociations on the base part returns an empty list. The comment assumes that only parts which keep references override it. Ortho drawings reference model drawings in another part, though, so the plain implementation has to find xrefs itself. My plan is to read the host database's xref graph with GetHostDwgXrefGraph. I skip node 0, since that is the host, and open each node's BlockTableRecord read-only in an OpenCloseTransaction. I resolve its PathName against the host's folder. The host is db.Filename, or dwg.AbsoluteFileName when the filename is empty. I flip backslashes so relative paths resolve. Then I match the result, ignoring case and after full-path normalisation, against the drawings of every part of the plant project.

On a match I emit an "XREF" ProjectFileAssociation from this part and the drawing's guid to the target part and its guid. Both relative names are taken against the plant's project folder. IsXrefAttach comes from whether the reference is an overlay, and DwgHandle from the record's handle. I stop at the first part that matches. Several cases are skipped: a null drawing, database or owner plant; a node with no block record or an empty path; a self-reference; and any xref that is not a project drawing.

The vault keeps only the item guid on the second side, not the part name. So the lookup of the related file during checkout has to fall back from the named part to every part. That is a separate change, and I am making it alongside this one. The test setup needs a plant with an ortho part. The test should attach a model drawing to a checked-out ortho drawing, check it in through the UI with the dialog answered, and then read it back from another copy. It should pin down that the link exists and that checking out the ortho drawing brings the model drawing with it.